The two network commands, the general "connect" and the SFTP-specific one, open the same address prompt titled "Connect to server". The only difference between them is the prefilled text. Someone who picks the SFTP command cannot tell from the dialog which action they started. The SFTP command's prompt should carry its own title, "Connect to SFTP server", and the general command should keep "Connect to server".

Today `ConnectAsync` takes only the prefilled start text and always passes the literal "Connect to server" as the title to `vm.Dialogs.ShowInputAsync`. Both `net.connect` and `net.sftpConnect` go through it. The first seeds "sftp://", and the second seeds "sftp://" plus `Environment.UserName` and "@". The hardcoded title is why the SFTP command looks identical to the generic one. I could have `ConnectAsync` infer the title from the start string, but both callers begin with "sftp://", so the prefix cannot tell them apart. An explicit `title` parameter is the clearer route, and each registration states what it shows.

The help text about supported schemes stays the same for both, as do the trimming and parsing that follow. The availability predicate, which returns `NoFolder` when there is no active tab, is also untouched. Other callers of `ConnectAsync` elsewhere in the partial class would break at compile time, so I will search for them; I expect only these two. A test, if the dialog service can be faked, should check that each command requests the title it is meant to show along with its expected start text.